When I select a feature in the feature tree, edit its title, description or required setting, and then select another feature, the edit sometimes lands on the wrong feature. Either the newly selected feature gets overwritten or the previous one loses its change. The directory page and the custom dialog editors show the same problem with files and dialog items. Each item should keep exactly the values edited while it was selected, including after saving.

Today the feature rebind method clears the DataBindings on FeatureTitle, FeatureDescription and FeatureRequired. It then adds new Binding objects that point straight at the FeatureItem. The comment claims that clearing stops edits reaching the old item, but that is not how it behaves. A binding that has been cleared can still push its control's value on validation. When focus leaves the textbox because the tree selection changed, the stale write goes to whatever that binding resolves as its target. Clearing alone does not fix this.

I'll keep one BindingSource field per editor, here featureitemsource. On each rebind I set its DataSource to the selected item and bind the controls to the source, not to the item. A late write then goes into the source's current item, which is the new selection, so no edit reaches a previously selected feature. The same change applies to the file panel (fileitemsource) and to the three custom dialog editors. Their comments need rewording too. A null item adds no bindings and leaves the source's old DataSource as it is, which is probably harmless because no controls are bound to it. The tests should edit two items one after the other, covering both features and files. They should check each item's fields and the saved xml.